The save and open dialogs in the net IP controller list dialog are created but never disposed, so their native handles and resources linger until finalization. Each time a user saves or loads a list, the dialog should be released promptly once it closes.

Right now the save handler builds a SaveFileDialog, and the load handler builds an OpenFileDialog, each through an object initializer that sets Filter from LanguageManager and FilterIndex to 0. Neither is disposed. These are component-based WinForms dialogs that hold native resources. Without disposal they stay alive until the garbage collector finalizes them, and code analysis would rightly flag that. Repeated save and load operations keep piling them up.

The smallest fix is a C# 8 using declaration in front of each local. It keeps the object initializer as it is, adds no extra nesting, and disposes the dialog when the enclosing method exits. A using block or a try/finally would work too, but both would re-indent the whole method body for no gain. I need to check that the project's language version allows using declarations. I also need to check that nothing keeps a reference to the dialog, such as FileName, after the method returns; reading properties inside the method is still fine. A test only needs to confirm that save and load behave as before.